MarketDataClient is declared as a ClientBase but does not yet supply that contract's members. Code that holds a ClientBase therefore cannot set its session, URL, status or instruments, attach quote, instrument or status handlers, or connect and disconnect it. It should work through ClientBase like the other feed clients.

MarketDataClient keeps its state in its own members: Session, the URL in wss, status, and the instrument list in Pairs. It raises the events HeartBeat, NewDataAdded and OnStatusChanged, and it opens and closes the socket through OpenWebSocket and Close. None of these is reachable under the names ClientBase expects. The same gap is being closed across the sibling clients, such as QuoteStreamClient and QuoteClient. Each one gets a ClientBase region that maps shared members onto whatever the class already has, though QuoteSocketClient2 and QuoteFeedClient leave out Url, and QuoteFeedClient also leaves out Status.

I'm implementing the members explicitly and only forwarding in each one. That keeps the class's existing public surface as it is, so current callers don't change. It also avoids any clash when a name already exists, for example Session.

The odd case is the mapping itself. HeartBeat is a QuoteHandler2 event, so AddQuoteHandler hooks onto it. It is worth checking that HeartBeat really carries quotes. A test should confirm that a handler added through the ClientBase view fires when the matching event fires. It should also confirm that Url reads and writes wss, and that ConnectAsync and DisconnectAsync hand back the tasks from OpenWebSocket and Close.